The ItemCatalogOptions control should stop showing a loading message in its catalog link before an Init call sets the real text. Until then the link should just be blank. The control's scaling should also be set the way a standard WinForms designer expects, so the form designer can open the control and lay it out reliably. Any using aliases the control no longer needs should go.

At present the constructor sets lnkCatalog to require the Ctrl key for link clicks, then sets its text to ReplaceListTokenCollectionRenderer.LoadingMessage. That message stays until an Init call replaces it, so the placeholder text is tied to a renderer class that has nothing to do with this control. In InitializeComponent, AutoScaleDimensions is built from AppDefaults.Data.MainApplicationScaling and AutoScaleMode from ElviZa_AutoScaleMode.Font. The designer probably cannot evaluate those reliably, and they make the designer file depend on application runtime data. I will set the link text to String.Empty and leave the comment saying Init fills it in. I will use the plain designer values: a SizeF of 6F by 13F and System.Windows.Forms.AutoScaleMode.Font.

The Validator and DAL_Upload aliases look unused here, so I will drop them. I still need to confirm nothing else in the file refers to them, or it won't compile. One edge case is code that reads lnkCatalog.Text before Init, which will now get an empty string. A test should check that a freshly constructed control has empty link text, and that after Init the text is set as before.